Two Firebase callbacks crash when the server returns null or empty JSON. One checks which friends were already invited, and the other loads the AI friends list. Both should treat a missing result as an empty collection and carry on.

Separately, the gift request currently sends our own Facebook name and photo URL in its "name" and "photoUrl" fields. It should send the name and photo of the friend identified by `fromFBid`, so the gift record shows that friend and not the current user.

In the invited-friends callback, the result string goes straight into `JsonConvert.DeserializeObject<Dictionary<string, string>>`, and the comment already admits the problem. Null or empty JSON leaves `invitedFrineds` null, so the `ContainsKey` check in the loop throws. `PlayAICallback` has the same weakness with `List<FBFriendItem>`: a null list fails as soon as it is walked to build `keyValuePairs`. A null input string is worse, because the deserializer probably throws before returning anything. So I guard twice. I turn a null `result` into `string.Empty` before deserializing, then fall back to a new empty dictionary or list when the call returns null. That keeps the rest of each method unchanged. With an empty collection, no friend matches and no AI friends get added, which is the natural "nothing came back" result. I prefer this to wrapping each call in try/catch, since that would hide real parse errors on malformed data.

In the gift method, "id" is our `FBUserID` and "friend" is `fromFBid`, but "name" and "photoUrl" come from our own `FireBaseData` (`FBUsername`, `FaceBookImageUrl`). I look up the friend with `FaceBookManager.GetFriendByID(fromFBid)` and send that friend's `name` and `photoUrl`. I still need to check what `GetFriendByID` returns when the id is not in the loaded friends list.

Tests should cover both callbacks given null, empty and normal JSON, checking that no exception is thrown and the results are the same as for an empty collection. They should also confirm that the gift form carries the looked-up friend's name and photo URL.